In the ThirdBossMod patches, the loops that hide a dead boss's renderers and turn off its colliders cast each element to Renderer or Collider, even though the arrays already have those types. The casts are noise and should go, with behaviour unchanged, like the matching casts in the other boss mods.

Right now, in the two Harmony patches on __instance, the code calls GetComponentsInChildren<Renderer>(true) and GetComponentsInChildren<Collider>(true). These are the generic overloads, so they already return Renderer[] and Collider[]. Writing "rends[i] as Renderer" or "cols[i] as Collider" casts to the type the element already has. That can never produce null and does nothing, but it makes a reader wonder whether a non-generic Component[] is involved. I'll drop the casts and use the element directly.

I'm keeping the null check before setting enabled to false. The array itself has no nulls, but a component could be destroyed before the loop reaches it, and Unity's overloaded != still guards that case. Nothing else in these methods needs to change, including the delayed ragdoll destruction. A test would confirm that every child renderer and collider still ends up disabled, including inactive children, since includeInactive is true.